Some field and method names in the menu and steering code are misspelled, and that makes the code harder to read and search. In the map menu, the pan step fields are spelled "steep" when "step" is meant. In the main menu, the main-view setup method repeats "Actions". In the drag steering wheel, the last-touch field says "pref" when it means "prev". The names should be corrected without changing any behaviour.

In RaldaraMapMenu, steepX and steepZ hold the pan speed per axis, which the comment gives in world units per second. The four direction RepeatButtons set moveX or moveZ to plus or minus these values. "Steep" reads like a slope, not a step size, so I'm renaming them to stepX and stepZ. Both are private, so only the four button handlers and the declarations need to change. Their values stay at 2 and the camera bounds are untouched. I'm renaming rather than adding a comment to explain the odd names, because the wrong word would still be the one people search for.

The same pass covers two other files. MenuScript's private addMainViewActionsActions becomes addMainViewActions, and its single call site right after activeRenderer.show() changes with it. In SteeringWheelDrag, prefSteeringWheelTouchPosition becomes prevSteeringWheelTouchPosition, because it stores the previous touch. That field is protected, so a subclass of SteeringWheelDrag could probably still use the old name, and I need to search for one before calling this done. Its Vector2.zero sentinel and the known caveat about a grab at the screen origin stay exactly as they are. No logic changes anywhere, so the real check is that the project compiles with no leftover references. A quick manual pan and steering drag should then behave as before.